In the online robot window, Refresh should re-read the robot as often as it is pressed. Today, after a value has been taken into the project with Download, refreshing can fail or break that value. What was taken must stay with the project and be saved.

When the user downloads an identifier, the online window puts the same `IdentData` object into `MainForm.AsDatei.IdentList` in both places where it adds one. That object still belongs to the window's own `AsDatei`. Refresh then calls `LoadASData`, which disposes the identifiers the window holds. This probably disposes the one the project now shares, so a later save can lose or garble it. The grid is also still bound through `identDataBindingSource` to the disposed objects while the reload runs, and a second refresh is the likely point where that goes wrong.

I will add a copy, `new IdentData(datum)`, in both places so the project owns its own instance. I will also clear `identDataBindingSource` before `LoadASData`, so the grid lets go of the identifiers first. Changing `LoadASData` to stop disposing would be broader, and its other callers probably rely on that behaviour. The test should download "extra", press Refresh twice, and check that the grid still shows the robot's value 4 for "count". It should then save and check that the file contains "extra = 5".